The test kit's mesh helper makes a fake vertex count by assigning one directly. Unity's Mesh treats the vertex count as read-only, so this fails to build. Model parts and other fixtures should still get a plain, valid mesh.

Right now `Kit.Mesh(int vertexCount)` builds a `Mesh` with an object initializer that sets `vertexCount`. `Model` calls it with 24 to give every model part's `MeshFilter` a shared mesh. On Unity's `Mesh`, `vertexCount` is probably a read-only property derived from the vertex data, so assigning it in an initializer won't work. The only real job of the helper seems to be handing back a distinct mesh instance. I'll make `Mesh()` parameterless and return a bare `new Mesh()`. `Model` keeps attaching it as `sharedMesh` next to the renderer and its material, as before. I could fill in 24 real vertices so the count stays meaningful, but nothing here seems to depend on geometry, and that would add noise.

Every other caller of `Kit.Mesh(int)` in the tests has to drop its argument. I still need to check whether any test asserts on `vertexCount`. If one does, it needs rethinking, because a fresh mesh will report zero. A test should confirm that `Model` yields a `MeshFilter` with a non-null `sharedMesh` and a `MeshRenderer` with the given material.